Several test assertions in this officeflow test file build SQL by pasting user IDs and officeflow IDs straight into the query text, then reach through DbAccess and pull out the first table of the returned DataSet. That is noisy, and it breaks or misbehaves if an ID ever contains a quote. The shared test helper already runs writes with positional parameters, and the neighbouring workflow and entity tests are moving the same way. These checks on base_message rows and the time-limit update on wf_officeflowaction should pass their values as parameters too, while checking exactly what they check today.

Today the test that checks the pending-officeflow notice reads the keyvalue from base_message with the user ID concatenated into the where clause. The hurry-info test counts messages for a user the same way, and it runs an update on wf_officeflowaction with the officeflow ID spliced in. Each read goes through DbAccess.Query and then .Tables[0].Rows. The fixture's Sql method already builds @p0, @p1… parameters with SqlCommon.CreateDataParameter. I am pulling that parameter-building code out so a static DatabaseFixture.Query can return a DataTable directly.

For the update, I call db.Sql with id as @p0. That matches how the fixture is used elsewhere in this test, since db is already in scope here. For the three reads, I call DatabaseFixture.Query with the user ID as @p0. That drops the .Tables[0] step, so each assertion now reads .Rows[0][0]. The literal parts of the queries stay inline because they are constants: the description text, the like pattern '协同催办%请尽快', and messagecode=3. Only the variable IDs need to become parameters. I could have added a local Count helper like the workflow tests use, but two scalar reads don't justify one here.

I leave the MSG_MessageSend query on DbAccess. It has no variable in it, so parameterizing gains nothing.

A few things could break. The parameterized `like` still has to match, and it will, because the pattern stays literal and only userid is bound. The scalar returned by count(*) is compared against the int 1. Switching from string concatenation to a parameter doesn't change the column type, so that comparison should behave as before. Probably SQL Server infers the parameter type from the string value, so comparing userid with an nvarchar parameter should still work. No new test is needed. The existing assertions are the check: after the change they must keep passing with the same expected values, namely the next detail ID, one hurry message, and one time-limit message after two CheckProcessingOfficeflow runs.